When a scene builds a vehicle whose name is not listed under any prefab in the staff settings table, filling in its jobs list throws and the build fails. Such a vehicle should instead get an empty jobs list, so scenes with unlisted vehicles still build.

The filler for AirfieldStrategyStaff.m_jobsPropertiesList looks up the staff settings dictionary. It then calls First on the values with a predicate that checks whether s.prefabs contains owner.name. First throws when nothing matches, so any owner whose name is absent from every entry's prefabs breaks the whole builder. I want the same result when a match exists, the jobTypes of the first matching entry each turned into a JobTypeTransformLink with m_value set. When no entry matches, the result should be an empty list.

I could switch to FirstOrDefault, but then I'd need a null check before reading jobTypes. Where, Take(1) and SelectMany keep it one expression and give an empty sequence for free, and the later Select and ToList stay unchanged. Take(1) keeps the "first entry wins" behaviour when a prefab sits in several entries. A test should pin down two things: an owner with an unknown name yields an empty list, and a listed owner still gets exactly its first entry's job values.